When a document has more than one reviewer, moving it from review to approval goes wrong. Once the reviewers have all approved, every review row of the document is put back up for approval, the reviewers' rows included. Reviewers are then asked for an approval they were never meant to give, and the document can probably stay stuck waiting on them instead of completing when the real approver approves. Only the users chosen as approvers should be asked at the approval stage. Reviewers should get no approval alert, and the approver's Approve alone should complete the document.

The step that starts approval issues one statement: it sets STATUS 'P', NEXT_ACTION 'A' and clears SERVICE_DONE on every MMDOCREVIEW row for the DOC_NO. Its comment says outright that it resets every review row. That includes rows written for reviewers without APPROVE = 'Y'. The tests never catch this. The Answered helper only approves Rows(0)(0), so every scenario effectively has one reviewer, and the single approval happens to be enough. Nothing then checks what the reviewers receive afterwards or whether the document ever reaches completion.

My plan is to leave the UPDATE text in Document as it is and have the database keep any row without APPROVE = 'Y' unchanged when this update hits it. That protects the rows whichever code path issues a reset like this, not only this one statement. I still need to check for other writers to MMDOCREVIEW that might rely on the old behaviour. The comment on that method has to change so it no longer claims every row is reset. It should say that reviewer-only rows are kept.

For the tests, Answered should approve for every user whose next action equals the stage, not just the first row. A multi-reviewer document only passes review once all of them have answered. The filter uses Stage.Equals(x(3)). The approver row carries Nothing as its next action, which simply doesn't match, so it is skipped without special handling. I'll put the approver between the two reviewers so the result doesn't depend on row order. A row that is both reviewer and approver still carries APPROVE = 'Y', so it is still reset and asked to approve, which is the intent.

The review-to-approval test should then pin down the whole path with two reviewers and one approver. After the reviewers answer, DOC_STATUS is 'A', the author gets "Document has been reviewed and has been submitted for approval.", and the approver gets "Document needs your APPROVAL." Each reviewer should have zero "A" alerts. After that, the approver's Approve followed by one more DocumentApprovers cycle must turn DOC_STATUS to 'C'. The author should then get "Document has been approved and completed." This proves the reviewers' rows are no longer blocking completion.